The Halloween cosmetics code repeats the same literal values in several places: the first item id, the number of Halloween items, and the Photon player property key that carries a player's Halloween unlocks. Other parts of the mod spell out that key and the Hex cat type number again by hand. If any of these ever drifts, ownership checks, the unlock mask and the "x / y Halloween items" message quietly disagree, and remote players may read unlocks wrongly. I want each value defined once and used everywhere, with behaviour and the network key exactly as they are today.

Right now the Halloween class works out an item's bit in Bit by rejecting ids below 31 or at 41 and above, then shifting 1 by id minus 31. Owned loops over the mask with a hard-coded bound of 10. The trick-or-treat notice prints a literal 10 as the total. Both Publish and HasFor use the string "PeakCatsSpooky" inline, and the networking code that advertises the mod repeats that string too, along with "PeakCatsWild" and the bare type number 14. Order is a ten-entry array covering ids 31 through 40. Nothing is broken today, but the range, the loop bound and the displayed total all depend on these literals staying in step with each other and with Order.

My plan is to express the range as FirstId and Count and use them in Bit, in the Owned loop and in the notice. PropSpooky becomes the single home of the property key, and the advertising code reads CatHalloween.PropSpooky and CatJournal.PropWild instead of raw strings. HostTooOldFor and the stray age rule compare against CatHalloween.HexType, which already holds 14. These constants must keep the current values, 31, 10 and "PeakCatsSpooky", so the mask layout stays the same for saved data. This matters even more for the wire: peers on older builds still read and write that exact key.

I could instead derive the range from Order, using its minimum and its length. That ties the bit layout to the order in which treats are handed out, though. Reordering or extending Order would then shift bits under players' existing masks, so named constants are the safer anchor. I'll keep Order as its own table and just drop the redundant explicit size from its initializer.

While I'm in here, I'll tidy the surrounding code without changing what it does. Publish can build the Hashtable inline and call the single-argument SetCustomProperties; I believe the two trailing null arguments it passes now are the defaults anyway, but I should confirm that against the Photon signature. The local list in Earn and in TrickOrTreat becomes earned. Negated equality checks such as !(cat == null) become cat != null, and redundant parentheses go. In Bit, 1 << id - FirstId still parses as a shift by the difference, because subtraction binds tighter than shifting, so the result is the same as before.

The same kind of cleanup applies to the other files. The spawn payload and the cosmetics restore loop use CatCosmetics.SlotCount instead of 9, which I need to check is defined as 9. featureAge is renamed exactAge, and in the HUD and toy code the unclear names hb and instance become holder and gui. BaseW and MinSeg in the HUD become internal, probably so something elsewhere can read them. I still need to look for any other place that spells out "PeakCatsSpooky", 31..40, or the item count, and route it through the constants.

A test should pin down the following. Bit returns 0 for 30 and 41, 1 for 31, and 1 << 9 for 40. Owned counts exactly the set bits within the first Count positions. Earn(2) hands out ids in Order's sequence and skips ones already owned. The published property key is literally "PeakCatsSpooky", so HasFor still reads a remote player's bits correctly. The notice's total still reads 10.